Several test classes set a journal or state-chain state the same way. Each one creates an ActionActivateState, fills in the chain and state IDs, and runs it through TestGame by hand. Reaching a state in a chain should be a single shared step, so the tests read plainly and stop repeating this setup.

Today the journal tests have a private SetState that creates an ActionActivateState with ScriptableObject.CreateInstance. It sets stateSideChainID to 7100 and stateID to the value given, then calls TestGame.Run. The achievement tests and the quest tests repeat the same three assignments inline with their own chain and state IDs. The achievement test also asserts on the bool that Run returns. The journal and achievement tests need the UnityEngine import just for that setup.

I'll put one static helper on the partial TestGame class. It takes the chain ID and state ID, builds the action, and returns Run's result so the achievement assertion still works. Each caller then becomes one call. SetState stays in JournalTests as a thin wrapper so its call sites don't change. After that, the UnityEngine using can come out of the journal and achievement test files. The quest test file probably still uses ScriptableObject elsewhere, so I need to check before touching its imports. The tests' behaviour stays the same, so the existing assertions cover the change without any new test.